When a movement line is already flagged as being sent by another process, sending it to CONTPAQ again skips it but still reports success. Worse, the skipping process then clears the sending flag, so a third process can pick up a line that is still in flight and send it twice. Skipped lines should come back as failed, with a message saying another process is already sending them, and the flag should stay with whoever set it. Separately, lines whose extra text field starts out empty lose their stored fingerprint or fail when it is read back. Both should work reliably.

Today the detail sender checks `MovimientoComercial.Enviando` only after the document id and connector response succeed. If the flag is false, it marks the movement as sending, sends it, and records the result. If the flag is true, it skips the body. But the call that clears the flag, `MarcarMovimientoEnviando(..., false)`, sits after the `if`, so it runs on both paths. The comment above the check even says so: the skipped line stays successful and its flag is cleared at the end.

That causes two problems. A caller gets `Exito` true for a line that was never sent by this call, so it cannot tell a skip from a real send. And clearing the flag from the skipping side removes the lock another process still relies on, so the next caller sees `Enviando` false and sends a duplicate. The cleanup should belong only to the process that set the flag. I'll move the clear inside the `!Enviando` block, after the success and error handling. I'll add an `else` branch that sets `Resultado.Exito` to false and the message "El movimiento ya se está enviando en otro proceso." I considered leaving the result successful and only moving the clear. But a silent skip that looks like a success is what hid the problem, so failing explicitly is better. The same restructuring goes into the sibling Comercial sender, which has the identical pattern and comment.

The fingerprint bug is separate but sits in the same method. `TextoExtra3` becomes the old text, then "|--|", then the stripped cipher, all truncated to 50 characters. The reader splits on "|--|" with `RemoveEmptyEntries` and takes index 1. If `TextoExtra3` was empty, the leading empty entry is dropped, the fingerprint lands at index 0, and index 1 throws. With `StringSplitOptions.None` the empty prefix keeps its slot, so the fingerprint is always at index 1. The separator stays unique because '|' is stripped from the cipher. If truncation leaves the separator whole with nothing after it, index 1 is now an empty string rather than missing. Index 1 is missing only when truncation cuts into the separator itself, so I'll update the comment to say that. The sibling file gets the same split change.

One edge I still need to check is the `catch` around this block. It should clear the flag only if this process set it, and the structure of the catch path in this file deserves a look. Also, the clear now follows both the success branch and the error-logging branch inside the block, so a failed connector response still releases the lock.

Tests should cover four cases. A line arriving with `Enviando` true must return `Exito` false with that message, and no clear call. A normal line must be flagged and then cleared. A line with an initially empty `TextoExtra3` must store the fingerprint as `IdentificadorExterno1`. A line with a long existing `TextoExtra3` must not crash on the split.